The pip code refers to Python versions by inconsistent enum member names, such as unknown, python2, Python2, python3 and Null. It does not line up with a single PythonVersion definition. I want one consistent naming so the pip code refers to a single PythonVersion definition. Projects configured for Python 2 should still get a Python 2 environment, and everything else should get Python 3.

In `PipExecutionEnvironmentAnalyzer`, `FindWildCardConfig` seeds its out value with `PythonVersion.unknown`. The environment switch then matches `PythonVersion.python2` to return `ExecutionEnvironment.Python2`, and anything else falls to `Python3`. Nearby pip code uses other spellings for the same idea: `Python2`/`Python3` in the executable services, `python2`/`python3` in `PipResolveOptions`, and `Null` in the resolve-options analyzer. I am settling on `V2` and `V3` everywhere. I still need to confirm the enum declares exactly those members and nothing like an unknown or null member.

Without an "unknown" member, the out default has to be a real version. I choose `V3`, which matches `DefaultPythonVersion` and the switch's default branch, so an unconfigured project still lands on Python 3. The risk is a caller that reads `configuredValue` without checking the bool return, because "not found" now looks like an explicit Python 3 setting. Those call sites probably need a look. The sibling `FindWildCardConfig` in `PipResolveOptionsAnalyzer` gets the same default for consistency. Tests should check two things: a wildcard mapping to `V2` selects the Python 2 environment, and the absence of any mapping selects Python 3.